The Smoke particle node carries a public Reset method and two read-only properties, maxParticleCount and availableParticleCount, that nothing relies on any more. The node's public surface should shrink to what callers actually use, so the class stays easier to read and maintain.

Smoke keeps a fixed array of _maxParticleCount puffs and a pool stack of available ones. Reset walks the whole array and, for each puff whose timeRemaining is above zero, pushes it back onto _availableParticles, increments _availableParticleCount and zeroes its timer, then marks the mesh dirty once after the loop. The maxParticleCount and availableParticleCount getters only expose those two fields. Callers probably stopped using them once other code in the project changed, which leaves dead API that still has to be kept consistent with the pooling logic. I am removing them outright rather than marking them obsolete or keeping Reset as a convenience. Keeping Reset would mean keeping its bookkeeping correct as the pool evolves, with nothing exercising it.

Before deleting, I need to search the whole project for any remaining call to Reset, maxParticleCount or availableParticleCount, because a leftover reference would break the build. Update and the vertex refresh through _renderLayer.HandleVertsChange are not touched. Tests should check that spawning, ageing and recycling puffs through Update still return each expired puff to the pool exactly once.